The in-memory token cache guards its shared storage with a lock field named for a file. No file is involved: the cache reads and writes an in-memory dictionary. The misleading name suggests disk I/O to anyone reading or maintaining the class. The lock should be named for what it actually protects, and its behaviour should stay the same.

InMemoryTokenCache keeps one static lock object that every instance shares. The constructor takes it while loading the "-V3" entry through ReadFromDictionaryIfExists. BeforeAccessNotification takes it for the same read. AfterAccessNotification takes it when HasStateChanged is true, around SerializeAdalV3 and WriteToDictionaryIfNotNull. All three sites touch a dictionary, yet the field is called FileLock. That name probably comes from the file-based cache this class resembles, and it implies file access that never happens here.

I am only renaming the field to CacheLock and updating the three lock statements. It stays a private static readonly object, so instances still share one lock and the locking semantics do not change. Because the field is private, nothing outside the class can refer to it, but I'll still search the class for any remaining use of the old name. No new test is needed beyond the class still compiling and the existing cache behaviour staying the same.